The image-positioning code in the main form is very hard to work on because its names say the wrong thing. A button that pans the picture right is called the "open" button. The zoom-out button is called the "bottom" button. Flags named busy and dirty actually track a mouse drag. The rotation state is named as if it were a blend. Progress steps go through a helper with a two-letter name. Please rename these members so each one says what it does, with no change in behaviour, so the next fixes to loading, panning, zooming and rotating are less error-prone.

The image-loading routine in this form resets its state, sizes the source and preview pictures, enables the save, print and export controls, doubles the picture size, renders it once, and then lays out the tools panel and zoom track. Between almost every step it calls md(), and the rendering call is mc(). Neither name tells a reader anything. From the surrounding code, md() advances the progress bar that is reset to 0 at the end, and mc() does the first render after the rotation state is cleared. I am giving them names that say exactly that: AdvanceProgress and RenderInitialRotation.

The field names are worse than opaque, because some of them point the wrong way. IsBusy and IsDirty are the mouse-drag flags. They are set in ImageMouseDown, checked and toggled in ImageMouseMove, and IsBusy is cleared in ImageMouseUp. Meanwhile a field actually named IsDragging is reset next to BlendAmount in the load routine, and those two belong to rotation. Anyone searching for drag logic lands on the wrong field. So the drag pair becomes isDragging and dragStarted, and the rotation pair becomes RotationStarted and RotationAngle, with BlendRatio becoming RotationStep. Likewise, PendingOffset is not an offset. It is the command code the repeat timer switches on: 1 zooms in, 2 zooms out, 3 through 6 pan up, down, left and right. So it becomes RepeatAction. StepSize is only used to grow or shrink the picture, so it becomes ZoomStep. GridSpacing is the pan distance, so it becomes MoveStep. MinMargin is the edge limit for panning and zooming out, so it becomes EdgeMargin. IsReady is cleared at the end of a load, which fits a "saved" meaning, so it becomes IsSaved.

The controls need the same treatment. openButton uses the East resource images and sets the pan-right code, so it becomes panRightButton, and its four mouse handlers get matching names. BottomButton is clearly the zoom-out button, since it uses the LupeMinus images and code 2, and it is also used to position the zoom track, so it becomes zoomOutButton. The two buttons enabled after a load, resetButton and fitButton, become printButton and sheetButton to match their real roles.

I could leave the names alone and add comments, but comments would not help at call sites like the repeated md() calls or the switch on PendingOffset. And the clash between IsDragging and IsBusy would still mislead people. A straight rename keeps every comparison, bound and step value identical. I am deliberately not touching the logic itself: the outside/inside checks in ImageMouseMove, the +30 wheel boost to the zoom step, and the resource names such as O_enter stay as they are.

A rename like this has to land in every place the names are used. The field declarations and the designer's control construction need renaming. The event-handler hookups for the pan-right buttons in the designer probably reference the old handler names and need a look. The move-combo handler sets GridSpacing and checks menu items whose names should also be made sensible. Field methods and the rotate and zoom handlers elsewhere probably use StepSize, BlendAmount and PendingOffset too. The compiler will catch any missed reference, except for names used by reflection or designer serialization, which I need to check by hand.

Since the behaviour should not change, the build is the main check. Beyond that, a quick manual pass or a UI test should confirm four things. Loading an image still enables the print and sheet buttons and leaves the progress bar at 0. Each arrow key and the plus and minus keys still trigger the same pan or zoom through the repeat timer. Dragging still moves the picture and stops at the edge margin. Wheel zoom still restores its step afterwards.